The change-tracking report export breaks on some documents. It crashes when a table has no unit header cells, and it crashes when a proposed change has an author missing from the recorded users. When several versions or tables are rendered in one call, the notes on unit header cells from earlier tables are applied again, so those cells get duplicate notes. A table whose only row after the caption is the change date also gets two extra empty cells closing a row that is already complete. The export should finish and produce clean tables in all these cases.

`UnitTextCells` is created lazily, the first time a unit header is written, and after that it only ever grows across versions and tables within one Render call. After `EndTable` two passes walk it. The first appends a note to the last Run of each header cell that has `UnitInCell` set. The second removes the collected `Nodes`. If no unit header has been written yet in the render, the list is still null when those passes run, and the first `ForEach` throws. Making both calls null-conditional handles that. I don't want to create the list eagerly, because the lazy creation at the header site is fine as it is.

The growth across tables is the quieter bug. Every finished table runs both passes over every entry collected so far. The removal pass copes with this, because the comment says a node whose parent is gone is skipped. The note pass has no such guard, so headers from earlier tables probably get their note appended once more for each later table. I'll clear the list right after the two passes, before the builder leaves the table. Then each table only touches its own headers. I'll also update the comment at the lazy-creation site, which currently says the list keeps growing. I could reset the list to null here instead, but clearing keeps one instance alive and works the same with the null-conditional calls.

In the section that writes the change date, the code writes the date, then author text, and then calls `EndRow`. It never sets `mergeHorizontalValue`. At the end of the method, `!mergeHorizontalValue` is taken to mean nothing followed the caption, so it closes the caption's row with two empty cells. In the date path a row has in fact been ended, so those cells most likely land where they don't belong. Setting the flag after the date write tells the closing block that a row was written. I'll reword its comment so it says "no row after the caption" and not "no content row".

In the review-row path, `user` comes from `FirstOrDefault` over `UsersChanges` matched on `AuthorKey`. An author missing from that set gives null, and reading `ChangeColor` throws. I'll wrap the colored name and function write in a null check. The font still resets to black and the "zaproponował dodanie/usunięcie treści." text is still written, so the row keeps its meaning without the author. The date path already handles a missing `writer` with `IsNotNull`, so this matches it.

Tests should render a document with no unit headers and check that nothing throws. They should render two tables or versions that both have unit headers and check that each header cell carries the note exactly once. They should check that a caption followed only by the date row gets no extra empty cells, while a caption with no following row still gets its two filler cells. Last, a review change whose author key is missing from the users should still produce the action text.